Exporting the freight bill grid to Excel re-queries the service with the current search conditions, so the file does not always match what the user sees in the grid. Export should contain exactly the grid's current data. Separately, after searching for a bill, a stale selection index carries over into the next search.

Right now winGridView1_OnStartExport builds a where clause with GetConditionSql and calls IFreightBillService.FindToDataTable to fill AllToExport. That is a second trip to the service, and its result can differ from the rows bound to the grid, for example when the grid has been filtered or refreshed. Cached by another path, it can also differ in columns. I would rather export exactly what the grid holds, so I take winGridView1.DataSource as a DataTable. The condition-building call is then no longer needed here. One edge case remains: if DataSource is not a DataTable, the cast yields null, so I should check how the export control handles a null AllToExport. Paging also matters, because if the grid holds only the current page, the export covers only that page, and I need to confirm that this is acceptable.

In the search routine that walks rows with GridView1.MoveBy, SelectIndex stays at whatever value the last match left. So the next lookup probably starts from the wrong place. I reset SelectIndex to 0 after the loop, before the "未找到票据信息" check. A test should export a filtered grid and compare row counts, and should also run two searches in a row.